The marketplace management window has no place to work Amazon returns into credit notes. Its Amazon tab offers settlement data, offer matching and order management, but a user who has to credit a returned position has to leave the window to do it. The window should get a credit note list covering all returns, plus separate lists for returns of orders Amazon shipped (AFN) and orders the merchant shipped (MFN). These lists should keep their own settings between sessions, just as the window's other lists do.

The window's data source builds one data source object per list in its constructor: settlement data, offer matching, order management and the eBay lists. Each one is exposed as a get-only property carrying an IsSetting attribute, which is probably how its filters and layout get saved. The form hands settlement data and the eBay lists to their controls when the data source is set. Nothing covers Amazon returns yet, so I need to add one.

There is a single credit note data source type, and it can narrow by fulfilment network through a FulfillmentIdFilter. I use that type for three properties instead of writing a separate class for AFN and MFN. The unfiltered one shows every return. The other two have the filter set to "AFN" or "MFN" in an object initializer, so each one owns its filter from the moment it is built. Each property needs its own IsSetting key (AmazonGutschriften, AmazonGutschriftenAFN, AmazonGutschriftenMFN) so the three lists don't overwrite each other's saved state. The type lives in the Amazon.AmazonGutschriften namespace, so I need that using. On the form side, the three controls have to receive the matching properties. The order management control's assignment is missing from that same block, so I'll add it as well.

A test should show that building the window's data source does not read Amazon.vRetouren at all, and that the returns are read only once a filter changes. For the AFN list, setting the status filter should send one parameterised query, with @nStatus set to 0 and @cFulfillmentId set to "AFN". Each position should appear once. A known reason such as DEFECTIVE should show as its text, and an unknown reason should show as stored. Refilling the list must not count as a change by the user, and a closed return should be marked in its row.